Today the RespuestaDTE writer can only produce the acknowledgement of receipt: a Caratula with the RecepcionEnvio blocks, listing one RecepcionDTE per document. It has no way to produce the commercial response, which tells the issuer whether each document is accepted or rejected. Registering a received invoice or other document from its window now has to send that response to the supplier along with the goods receipt. So the signed RespuestaDTE must be able to carry, for each document, a ResultadoDTE with its identifying data, the shipment code, the approval state and a glosa.

Right now crearRespuestaDTE builds the RespuestaDTE document, writes the Caratula, and then goes through RespuestasEnvios. For each envío it writes a RecepcionEnvio, and inside it one RecepcionDTE per document with TipoDTE, Folio, FchEmis, RUTEmisor, RUTRecep, MntTotal, EstadoRecepDTE and RecepDTEGlosa. After that it calls Firmar on the root and stores the result in RespuestaXML. The model has only the envío-level collection, so nothing lets a caller state an approval state per DTE. That is the missing piece the registration windows need. G_OtrosDocumentos2 now calls setDocumento with a Respuesta() taken from the new respuesta combo, and that commercial response has to come out as a signed XML.

I'm adding a parallel list, ResultadosDTE, to RespuestaDTE and filling it from a new class, RespuestaDTE_ResultadoDTE. The class derives from TablaDocumentosIncluidosEnvio, as the RecepcionDTE entries probably do, so it reuses TipoDocumento, Folio, FechaDocumento, RutEmisor, RutReceptor and MontoTotal. On top of those it adds CodigoEnvio, an EstadoDTE of type Tipos.EstadoDTE, and GlosaEstadoDTE. I could have reused RespuestasEnvios with a flag, or made a separate writer method. Instead the same writer emits ResultadoDTE elements with Agregar, right after the envío loop and before signing. That keeps one signing path, and a single RespuestaDTE can hold either kind of body. CodEnvio is written for each document, and the state is cast to int, just as EstadoRecepDTE is.

Edge cases. When ResultadosDTE is empty, as it is for every existing caller, the output stays exactly what it was, so acuses don't change. A caller that fills both lists would get both kinds of element inside one Resultado. That is probably not wanted, so callers should fill only one. I also still need to confirm that Tipos.EstadoDTE exists with the right numeric codes. The reader side that parses respuestas probably doesn't fill ResultadosDTE yet, and I should check whether it needs to.

A test should build a RespuestaDTE with one ResultadoDTE, sign it, and check several things. The XML should hold a ResultadoDTE with the right CodEnvio, the numeric EstadoDTE and the glosa. No RecepcionEnvio should appear. The firma should verify when it is read back with validarFirma. The registration tests that read the supplier's mailbox should then also find the commercial response attached with a valid signature.